Opening a desk's detail view in the user area can crash when the desk's data is incomplete. This happens when the desk has no loaded area, site or site detail, when no site is selected, or when no site detail row exists for the site. The view should still open and show the desk. Settings that cannot be read should fall back to off, and the site timezone offset should be left alone when no site is known. Users currently hit an unhandled error instead of seeing the desk.

When the view loads a desk, it reads several values by dereferencing each link in turn. ShowDisabledAccess comes from desk.Area.Site.SiteDetail.SettingShowDisabledDesks with no null checks at all. ShowAssignments guards only Site, so a null Area or a null SiteDetail still throws. The timezone offset calls _siteId.Value unconditionally, which throws when _siteId is null. The later SiteDetails query uses FirstOrDefault and then reads Setting_ServiceNowEnabled straight off the result, so a missing row means a null reference. Any of these stops the whole load, even though each value is a minor display flag.

I want each read to be tolerant on its own rather than bailing out early. Returning at the top when Area or _siteId is missing would also skip the fields that don't depend on them, such as HasPC, HasNetwork and the resource sorting. So I'll use null-conditional chains with a false default for the two booleans and for ServiceNowEnabled. ShowAssignments already compares with == true, so extending the ?. chain through Area and SiteDetail is enough there. For the timezone, I'll wrap the conversion in a HasValue check and leave SiteTimezoneOffset at its previous value when there is no site. The comment says GetAssignments does nothing while ShowAssignments is false, so defaulting to false should be harmless there, though it's worth confirming.

Tests should load a desk with a null Area, a null SiteDetail, a null _siteId and a missing SiteDetails row, and each time assert that no exception is thrown and the flags come out false. A fully populated desk should still produce the same flags and offset as before.